Folder selection handling for Outlook sync has three faults. If the primary folder is not in the selected list, the folder-array sizing is off by one. Removing the primary folder leaves it set as primary even though it is gone. Selecting the default folder validates and saves the selection outside the sync engine's task queue, while the other save path goes through the engine. The wanted outcome is that every non-primary selected folder gets exactly one slot, removing the primary promotes a remaining folder to primary, and default-folder saves run through the engine like other saves.

When the selection is saved, the code allocates the additional-folders array as SelectedFolders.Count - 1. That is only correct if PrimaryFolder appears in SelectedFolders exactly once, which the existing comment admits. If the primary is missing, the array is one too small. If the primary appears twice, the array is too large and the trailing slot stays null. I want to size the array by counting the entries that are not PrimaryFolder. That count then matches whatever the loop copies in, assuming the loop skips on the same test; I still need to confirm that. Counting with a LINQ predicate is simpler than trying to patch the arithmetic, and the comparison should be the same reference equality the loop uses.

RemoveFolder currently removes the entry from memory and leaves _primaryFolder alone. After that, _primaryFolder can point at a folder that is no longer selected, and the next save would validate against it. I will capture the removed entry before RemoveAt. If it was the primary and folders remain, the first remaining folder, cast to OutlookSyncFolderInfo, becomes the primary. If the list ends up empty, the primary stays as it is. That edge case probably deserves a look from callers. The cast can also give null if the first remaining entry is some other kind of SyncFolderInfo.

The default-folder path calls ValidateSelectedFolders, SaveSelectedFolders, SavePreferenceGroup and Read directly, but the other save wraps the same work in _engine.EnqueueTaskSynchronous. I will move this path into the same synchronous delegate and have it write into a captured result, so the error logging after it still sees the combined code. DefaultFolderSelected is still set first, before validation.

Tests should cover three things. Sizing must be correct with the primary absent from the list and with it present. Removing the primary must promote index 0. Removing a non-primary must leave the primary unchanged.